The enemy formation scripts (Type22 and its siblings such as Type24, Type27, Type32, Type37 and Type38) are full of redundant hops like `.transform.gameObject`, `GetChild(i).transform.gameObject` and `base.gameObject.transform.parent`. A Transform's `.transform` is itself, so these chains do nothing except make already long lines harder to read and review. I'd like these lookups written in their direct form across the wave scripts. Behaviour must stay exactly the same: same children, same `EnemyLevel1_2` reads, same conditions for starting `Run`.

In Type22, Awake fills `group` from the first five children of the object tagged "group1". OnEnable reads `TIME`, `isfindPlayer` and `isdanduoi` from the `EnemyLevel1_2` on the parent's child at index 1. The setup loop takes each enemy from `group.transform.GetChild(i)`. Every one of these goes through `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, and a Transform's `.transform` is the same object, so the extra hop does nothing. It only lengthens the long conditional lines and hides what is actually being read. The fix is to write `GetChild(i).gameObject` wherever that chain appears.

I could go further and cache the `EnemyLevel1_2` lookup in OnEnable, since the same component is fetched three times in a row. That would change more than wording, though, and I want this pass to be purely mechanical so it is trivially reviewable. I'll leave caching for a separate change. In Type22 I'm not touching the loop bounds, the path arrays or the DOTween calls.

The same pattern runs through the sibling scripts, and I'll sweep them too. Type27 uses `base.gameObject.transform.parent`, Type37 and Type38 use `transform.gameObject.transform.parent`, Type24 uses `group[0].gameObject.transform`, and Type32 calls `DOMove` through `.transform.gameObject.transform`. All of these reduce to `transform.parent` or a direct Transform. Other scripts probably have the same chains and still need a look.

Since nothing observable should change, the thing to verify is that each wave still spawns, moves, and starts or skips `Run` under the same `isfindPlayer` and `isdanduoi` values as before.